The action tests build and run `SEMWorkShareAction` in more than one way. Most tests go through the shared `Run` helper, and each of those callers constructs its own action and passes raw bytes. The pass-through test does not use the helper at all. It copies the setup by hand: it creates the action, wires `OnUserOptionChanged`, and calls `Execute` itself. Because of this, setup can drift between tests, and the pass-through case cannot use the common path.

Every test should exercise the action through one helper that owns the action's setup. That helper should accept whatever input stream a test already holds, so tests stay short and consistent.

The `Run` helper currently takes a `SEMWorkShareAction` instance and a byte array. It subscribes a no-op handler to `OnUserOptionChanged`, creates a fresh streamProperties dictionary, wraps the bytes in a new `MemoryStream`, and calls `Execute`. That works for tests that only look at the returned stream or at streamProperties. It does not work for `ExecutePassesTheEmailThroughWithoutExecute`, which asserts `Assert.Same(stream, ...)`. That assertion needs the caller to hold a reference to the exact stream given to `Execute`, and the helper creates that stream internally. So the test duplicates the action setup inline. It also sets streamProperties to null before calling `Execute`, which differs from the helper, where streamProperties is always a fresh dictionary.

I'll change `Run` to take a `Stream` instead of bytes, and have it construct the `SEMWorkShareAction` itself. Every call site already passes `new SEMWorkShareAction()`, so the parameter adds nothing, and owning the construction keeps the event wiring in one place. An alternative is a second overload that takes a stream. I prefer a single signature, because having two entry points brings back the divergence I'm trying to remove.

The call sites change accordingly. `ExecuteSecuresTheEmail` and the abort test wrap their bytes in `new MemoryStream(...)` at the call. The pass-through test builds its stream and passes it straight to `Run`, then asserts identity on the result. One behavioural difference is that the pass-through test will now hand `Execute` an empty dictionary rather than null. I should check that the no-execute path really returns the input stream unchanged with either value. A caller like WorkShare probably supplies a dictionary, so that case is the more representative one anyway. Any other tests in the file that call `Run` with the old signature will need the same update, and I should look for them.

The assertions themselves stay the same. When execute is true, the output parses as a MIME message with the expected content. When execute is false, or the property set is a bare `ActionPropertySet`, the exact input stream instance comes back. When the input has no recipients or the wrong encoding, the result is null and streamProperties["ABORT"] is "True". Running all three through the same helper means they pin down the action's behaviour under identical setup.